The file-level import of System.Data.SqlClient should go away. Names from that namespace can clash or turn ambiguous with other types visible in the project. LoadTrees should still open the connection and read ChartOfAccounts into TreeView1 exactly as it does now.

Right now the file imports System.Data.SqlClient at the top. LoadTrees depends on it for SqlConnection, SqlDataReader and SqlCommand. It opens a connection with Form1.DTConText.Text, selects COASerial, COAParantSerial and COAAccount ordered by COASerial, and builds a TreeNode per row, keyed by decimal serial. A whole-file import pulls every SqlClient name into scope. That probably risks ambiguity with similarly named types elsewhere in the DordaFen namespace, or with another data provider. I want the dependency visible only where it is used.

I could add an import alias, but writing the three types fully qualified at their few call sites is simpler and keeps the file free of the namespace. The query text, the Using blocks and the reader loop stay exactly the same, so behaviour does not change. Any other SqlClient use in this file would break once the import is gone, so I need to check the rest of the file compiles. A test only needs to confirm that the tree still loads the same nodes from ChartOfAccounts.